The base result class initializes its result-interface and item-type fields with raw AxisVM API enum values. The rest of the plug-in now works in terms of its own GHAx enums, so these defaults no longer fit the wrapper types. A default result object should describe a node displacement result in the plug-in's own enums, and the result classes should build and behave consistently again.

Right now `resultInterface` defaults to `ENUM_ResultInterface` built from `ItemTypeI.ItemIDI.EResultInterface.ERI_Node`, and `itemType` defaults to `ENUM_ItemType` built from `ItemTypeI.EItemType.IT_Node`. Subclasses such as the crack-width result now assign `GHAxResultInterface.rtCrackWidth` and `GHAxItemType.itSurface` through the wrappers' `t` field. So the wrappers most likely hold the plug-in enums, and the API-typed defaults don't match them. `GHAxItemType.itNode` maps directly onto the old node item type. The old result-interface value only said "node", and `GHAxResultInterface` lists result kinds rather than element kinds. So I'm picking `rtDisplacement` as the default, since it is the natural result for a node. I still need to check that both wrapper constructors accept these enums.

`AddError` only needs its parameters renamed so they read like the `AXISVMError` constructor (`itemID`, `message`, `extraOrErrorText`, `extraErrorText`). The arguments are still passed in the same order, so its behavior does not change. I'm not adding a separate conversion layer from the API enums, because the subclasses already talk in the GHAx enums. A test should check two things: a result with nothing overridden reports `itNode` and `rtDisplacement`, and a subclass like the crack-width result still ends up with its own values.